This file imports both the entity-bus message namespace and the Lighthouse fiber-message namespace, and its uses of ServiceRestart probably no longer resolve to a single type. The file must build again, with ServiceRestart meaning the Lighthouse fiber message so service restarts keep working.

The file pulls in Welbelio.Glow.API.Internal.Fiber.EntityBus.Messages, Welbelio.Glow.API.Internal.Lighthouse.FiberMessages and Welbelio.Glow.SDK.Fiber. It already handles similar clashes with aliases such as ConnectivityInfoMsg, GetDeploymentInfoMsg and CollectThreadStackMsg. My guess is that another imported namespace now has a type named ServiceRestart too, so the bare name becomes ambiguous. I still need to confirm which namespace that is. The type the file means is the Lighthouse fiber message.

I'll add a using alias for the fully qualified Lighthouse type. Unlike the other aliases, I'll keep the plain name ServiceRestart with no Msg suffix. An alias wins over types brought in by namespace imports, so every existing ServiceRestart reference binds to the Lighthouse type and none of them need editing. Renaming to a suffixed alias would touch every call site for no gain. The build itself is the main check. A test should also confirm that a restart message is still built or handled as the Lighthouse FiberMessages.ServiceRestart type, not the other type with the same name.